Once a road segment has been passed and comes back from the pool, a crash on it costs more than one life, because the car reacts to that segment's events several times. A crash should always cost exactly one life, however often the segment is reused. The car should also be told when it leaves a segment as it crosses into the next.

RoadManager recycles passed segments through removedSegments. When it places a segment, it only instantiates a new one if none is available, but it then adds the Car's OnCarEnterSegment, OnCarTransitionSegment and OnCarOutSegment listeners every time. So each reuse adds another copy of each listener, and one OnCarEnter fires the car's handler once per placement of the segment. That is why crashes on reused segments take several lives. I will subscribe only inside the instantiation branch, so each segment object gets its listeners exactly once. Calling RemoveListener before each add would also work, but that adds noise for no gain. This relies on the same Car singleton outliving the pooled segments. If a scene reload can keep pooled segments across a new Car, that still needs a check.

At the segment boundary, the code only invokes OnCarEnter on livingSegments[1]. I will also invoke OnCarOut right after it, with the same pair of segments, before livingSegments[0] moves into the pool, so the car's out handler runs on the crossing. A test should take a segment that has come back from the pool, fire its OnCarEnter with a raised segment, and assert that lives drop by exactly one.